Sending through the Engine, the way Program.SubMain sets it up with the exclusion file, the communication thread and the exit event, does not behave correctly when the client runs on Mono outside Windows. Work that is still running can be treated as hung and aborted, and live entries in the process-exclusion bookkeeping can be dropped or skipped. A send through the Engine should finish normally on every platform, deliver its data, and leave no exclusion file behind. Behaviour on Windows should not change.

Several places ask the operating system whether a process is alive and well by reading Process.Responding. The Engine's wait loop calls WaitForExit(1000), breaks if the process has exited, and calls Utility.RequestAbort() when Responding is false. The exclusion-list code removes a dictionary entry, or skips a matching line, when Responding is false. Mono always reports false for Responding. So on Linux a healthy run is probably aborted after about a second, and the exclusion entries are handled as if their owners were dead or unreachable. The existing tests call the Send and Receive objects directly and never go through the Engine, so they cannot catch this.

I don't want to delete the Responding checks. On Windows they mean something: they catch a hung message loop. I also don't want to repeat a platform test at each call site. Instead I'll add one static helper, Common.IsResponding(Process). It returns process.Responding when the platform is Win32NT, and !process.HasExited everywhere else. Then I'll switch the three call sites to use it. Outside Windows, a process that is still running counts as responding, which is the best honest answer there. Whether HasExited behaves well on processes obtained with GetProcessById under Mono still needs a look. Those calls already sit inside the try blocks that treat a throw as a dead or unreachable entry.

For the test, I'll add a SendThroughEngine helper that builds Send and Engine the way SubMain does: NotWait exclusion, a VerboseControl, IsDuplicateExitCode off, and a MutexProcessName. It returns the Engine's ReturnCode plus 100 if ~JxProcessExclusion still exists under the Neo root. The test sends a file and expects exactly 0. It also checks that the server's MAKER box holds a single message whose decoded data is the file's text. That covers a normal exit and a cleaned-up exclusion file together.